Cannon tilt never quite reaches its ±90 limit: holding tilt-left stops at 88.2 instead of 90.0. Tilting back from the limit, or tilting again after moving sideways, is also off. The tilt should stop exactly at ±90 and stay consistent with what the player sees.

Today `z` adds up every `YMove` and is checked against ±90. When it crosses, `YMove` is overwritten with a flat 90 or -90 while `z` is left past the limit. The rotation is applied only while the summed tilt stays within ±90, so the step that would cross is dropped and the cannon stops one step short (88.2). Because `z` keeps the overshoot, tilting back probably first has to use up that extra before the barrel moves. Pressing Horizontal snaps the rotation back to upright, but `z` still holds the old tilt, so the limit is then checked against a stale value.

Rather than simply refusing the crossing step, I trim `YMove` by the overshoot (`z - 90` or `z + 90`) and pin `z` to exactly ±90. The last step then lands on the limit, and the way back starts from the true tilt. I also reset `z` to 0 where the Horizontal branch resets the rotation, so the two stay in step. Tests should pin down that 100 tiltleft reads 90.0, that 10 tiltright after that reads 72.0, and that 60 tiltleft after moving right reaches 90.0.